The test harness can reset the player to the water's edge with a fresh fishing rod, but it has no shared way to fish. Each fishing test has to press the cast, spawn a fish, force a nibble and set the hook on its own, and any reeling loop gets copied around. The player's custom data and the journal's cached state also carry over between tests, so one test can leak into the next. The suite needs a clean start for every test and short, shared ways to cast, hook and play a fish the way a real player would.

Today the reset sets the player's position, rotation and look direction, empties the inventory, gives a FishingRod, clears AudioLog.Plays and runs the loop for 0.2 s. It does not touch p.m_customData. Fight state, parts or journal entries stored there probably survive into the next test. The Journal type also holds a static field named `_for`, which probably caches whose journal is loaded, and that cache would stay bound to the previous run. So I clear m_customData and set `_for` to null through HarmonyLib's AccessTools. That avoids adding a test-only reset API to Journal.

For the helpers, Cast holds Mouse0 for a chosen time (2.6 s by default, just past the full draw), releases, waits 2 s and returns FishingFloat.FindFloat for the player. Hook casts, spawns the chosen fish one metre under the float, calls RPC_Nibble with the fish's ZDO uid, presses Mouse1 and runs 0.1 s, then returns the fish. Tests that need a late block, like J4, can still call Cast and do the nibble themselves. Play steps frame by frame in 0.02 s increments up to a limit (40 s by default) and checks a done callback on each step. It releases Mouse1 whenever Fight.Shown reports phase 1 or 3 or tension at or above 0.7, and holds it otherwise. It checks Fight.Shown for null, because no fight may be shown yet. Hanging wraps the same null check.

The new fight tests should show these helpers landing the float where it was predicted and hooking reliably. They should also show that each test starts from an empty journal and no custom data, no matter what order the tests run in.